The rendering tests include several that pin internal details rather than visible behaviour: exact corner positions and texture coordinates of one quad, whether the mesh pool hands back the same objects after a reset, and the byte size and field order of the vertex struct. Harmless changes to mesh building, pooling or vertex layout break them. Only the behaviour-level rendering checks, such as mesh types landing on the same screen points, should remain, to keep the suite focused and cheap to maintain.

Today the file has QuadCoversTheScaledSourceAroundItsOrigin, which builds one flat mesh through RenderMeshManager.Fetch and asserts literal vertex positions, UVs for a horizontal flip, the vertex and index counts, and the centre. MeshManagerHandsOutTheSameMeshesAfterReset asserts object identity from the pool across Reset. VertexIsEightyBytesWithPositionFirst asserts Marshal.SizeOf and OffsetOf on VertexDefaultLit. Each one encodes an implementation choice: the render-space Y doubling, the pooling strategy, the struct packing. None states what a player sees on screen, and MeshTypesLandOnTheSameScreenPoints already covers where meshes end up.

I could rewrite the three tests to be looser, for example checking only relative corner positions, but that still ties the suite to how quads are built. Deleting them is simpler, and it matches the same pruning in the other test files, where narrow checks on polygon maths, animation frames, settings serialisation, upgrade parsing and command buffers go while the scenario tests stay. I remove the three methods whole, including their [Fact] attributes, so that the attribute left in place lands on MeshTypesLandOnTheSameScreenPoints and the class still closes cleanly.

After this, Marshal is probably no longer used anywhere in the file, so its using directive, and any helper such as NewTexture that only the quad test called, need a look so they don't sit unused or raise warnings. No new test is needed. What matters is that the remaining tests still build and pass, and that MeshTypesLandOnTheSameScreenPoints keeps its assertions unchanged.